The code that picks the mode type for the current map no longer builds. It asks MapGeneralLogicV2 about the level kind using method names such as IsWabaTowerLevel and IsEliteLevel, which that class apparently no longer exposes under those names. Until this is fixed, the project cannot compile and no level can report its mode. The check order and the mode each check yields must stay exactly as they are. That order is WABA, then Elite (with the scene 401 special case), Trial pit, Gold, Lab, DLC, ES and FNLand.

Right now the mode type comes from a chain of if/else checks on MapGeneralLogicV2. The first one that matches sets type to the matching ModeMetaData.eModeType value. The elite branch also checks mLevelMetaDataV2.GetMapSceneID() against 401 before it sets the type. The chain calls predicates named IsWabaTowerLevel, IsEliteLevel, IsTrialField, IsGoldSite, IsTowerRuins, IsDLCLevel, IsESLevel and IsFNLandLevel. These names probably no longer resolve on MapGeneralLogicV2, where the same predicates now go by short names whose meaning is unclear from the names alone. That mismatch is the whole problem. The logic itself is fine.

I re-point each call to the matching member: aqln for WABA, aqlb for elite, aqld for trial, aqlg for gold, aqlh for ruins/lab, aqlp for DLC, aqlj for ES and aqll for FNLand. I keep the branch order and the scene 401 sub-check as they are. A level that matches more than one predicate must still land on the first one. I could instead add wrappers with the old names to MapGeneralLogicV2. But nothing else needs to change with this, so fixing the call sites keeps it small. The pairing of each short name to its mode is the risky part. I still need to open each method body and check it against the predicate it replaces, because a swap would compile without complaint. I also add a note to the comment that map modes 1 to 8 follow eModeType.

A test should pin down one representative level per kind and check the resulting type. It should include an elite level on scene 401 and one on another scene.